Three problems in the interaction code. Dropping an object whose bucket has no "shadow" child throws a null reference. Objects sometimes never get their active state set, because it is only applied on one branch. Each corn animation leaves behind a material instance, so memory grows over a long session. The code should handle objects without shadows, always apply the requested active state, and clean up after each corn animation.

Right now the shadow lookup calls transform.Find("shadow").gameObject in one step. Find returns null when the child is missing, so accessing .gameObject throws before the existing `if (currentObjectShadow)` guard ever runs. I'll keep the Transform result in its own variable and take its gameObject only when it isn't null. That way the existing guard does its job and the rest of the drop logic runs. In the activation code, gameObject.SetActive(active) is only called inside the callback of the conditional branch. When that condition is false, nothing sets the state. I'll add an else branch that applies it directly.

For the corn, reading cornMeshRenderer.material probably creates a per-instance copy of the material. Destroying newCorn does not release that copy. In the path's OnComplete I'll destroy the material before destroying the object, with a null check on the renderer. I still need to confirm that nothing else shares that material instance. Tests should cover a bucket without a shadow child, the non-animated activation path, and that no material instance is left over after repeated corn spawns.